The sprite text positioning and scaling code in SpriteText writes to the Unity transform repeatedly within one update. It assigns position and localScale once per component and reads them back between writes. This is redundant engine work on a per-frame path. I want each property set once, with the same final result.

Right now the method copies _gameObject.transform.position into a local, sets x, and writes it back. It then reads it again and goes on to set y from newVector3, CameraMove.model2dpos and vect.y. The scale block does the same thing three times: it sets x, writes localScale, reads it back, sets y, writes, reads, and sets z before the final write. A Vector3 copied out of a transform is a value type. The round trips therefore gain nothing, because what is read back is exactly what was just written. Each one is still a native property call, though.

My fix keeps a single local for each property, sets all its components, and assigns it once. For scale that single assignment at the end is already there. For position I will confirm that the later code still writes position back once after y (and z, if it is set) have been computed. Nothing else in the class seems to depend on the intermediate writes. A test should check that the final position and localScale match what the old code produced for the same inputs.